The backend, SMTP and ping code refer to the same outcomes under differing enum member names: OK/ERROR, Okay/Broken, Restored/Broken, and LoginPwdAuth/Direct for password login. This makes the meaning unclear and lets callers drift apart. Each concept should have one consistent name everywhere, so connection status handling and authentication checks agree across the agent.

In this request class, password credentials are applied when authType equals AuthenticationType.LoginPwdAuth, or when the method is GetPatchURL. On completion, the class records ConnectionStatus.OK or ConnectionStatus.ERROR. Elsewhere, BackendService switches on Okay and Broken, the SMTP path records Restored and Broken, and PingWithCertificate checks AuthenticationType.Direct. The status enum is now consolidated to Successful and Failed, and password login is consolidated to AuthenticationType.Password. This file has to follow that, or it will no longer compile against the shared enums. It also has to map to the values that BackendService's switch actually reacts to, so that a successful request still raises ConnectionRestored and a failed one raises ConnectionBroken.

I keep the behaviour exactly as it is. The GetPatchURL override stays. The credential fallback from param.ClientCredentials to ParentConnection.ClientCredentials stays. The log messages stay too. Any other references to the old member names, including persisted or serialized values, still need a look across the project. A test should check that a successful request fires ConnectionRestored and a failed one fires ConnectionBroken. It should also check that Password auth puts user name and password on the client credentials.